When a password (OTP) request fails with an error, the user sees the error alert but can never request a password again: the button stays disabled and the loading indicator may stay up. A failed request should let the user retry immediately.

In the request handler, `UserDialogs.Instance.HideLoading()` and the 30-second `Task.Delay` that resets `CanRequestOTP` run only after `service.GetPassword` returns. The comment there says it plainly: if `GetPassword` throws, `CanRequestOTP` stays false and no further request can be sent. The catch block only shows the "Помилка при запиту паролю" alert. It leaves the loading overlay to whatever state it was in and leaves the command permanently disabled until the screen is recreated.

I could move the delayed reset into a finally block. But that would make a user who hit an error wait the full cooldown for nothing, because no password was sent. So the catch should hide the loading dialog, set `CanRequestOTP` back to true, and raise `PropertyChanged` for it so the button re-evaluates. I also need to update the comment. The test should trigger the failure and check for the alert. It should then clear the server's stored password for the contract, enter valid data, tap "Отримати пароль", and assert that the server received a new password request.